In the File class, Delete, RestoreFile and the private Protokol method each build their own SqlCommand on the shared connection. Each one adds its parameters by hand and wraps the execute call in a Try/Finally that closes the command. The same boilerplate appears throughout the data-access code, as in User, RecordLock and ImportSessions. It is noisy and easy to get subtly wrong. I'd like these three methods to go through the shared database helper for parameterized statements, the same way the other classes do. The SQL text, the parameters and the behaviour must stay exactly as they are.

Right now Delete first calls Protokol, which inserts a FILES_Protokol row with the file ID, the action as an integer and the current user's ID. Delete then runs a conditional statement. If the row is already flagged Deleted it removes the row for good; otherwise it sets Deleted=1. RestoreFile copies F_Data and its datalength back from FILES_BackUp into the matching FILES row and stamps Datum_Update. All three do this the same way. Each creates a SqlCommand on Core.NETCore.Database.Connection, calls AddWithValue for each parameter, runs ExecuteNonQuery, and calls Core.NETCore.Database.Close(cm) in Finally.

Nothing here is functionally broken. The need is consistency and less repetition. The other data-access classes are moving to Database.Execute and Database.Scalar. These take the SQL followed by alternating parameter names and values, so each method collapses to a single call. I'll use Core.NETCore.Database.Execute with that name/value sequence, because these statements return nothing. I could instead pull out a small private helper inside File that builds the command. That would just recreate the shared helper in one class and leave the pattern split across the codebase.

The behaviour has to carry over exactly, and that depends on Execute doing what the old code did. I assume it binds each pair the way AddWithValue did and closes the command or connection in a Finally even when the statement throws. That still needs a look in the helper itself, particularly its close handling and how it treats an odd-length argument list. RestoreFile uses @ID several times in one statement, so the helper must accept a single binding for a name referenced repeatedly. I'll keep the CInt(IDAkce) cast so the parameter stays an integer and isn't bound as an enum. Protokol still runs before the delete statement, so the log row is written even on the first, soft delete. The SQL strings stay as they are. The SqlCommand import may become unused in this file, which is probably harmless but worth checking.

For tests, I'd pin the two-step delete. The first Delete on a live row should leave it with Deleted=1. A second Delete should remove it. Each call should add one FILES_Protokol row with the right ID_Akce and user. RestoreFile should restore F_Data and set F_Velikost to the backup's length. A failing statement should still leave the connection usable for the next call.